The source database reader is hard to follow because of its helper names. A nested class called Path holds the server-sync and local database file locations, and inside the reader it shadows System.IO.Path. A private JsonTextReader shadows Newtonsoft's type of the same name. Opening a connection can be written four different ways, and all of them end up in the same place. Readers of the code can't tell what a given name refers to. I want one obvious way to open the source connection and no names that hide well-known framework types. The readers' behaviour must stay exactly the same.

Every server-sync reader method opens its own SqlCeConnection from a connection string of the form "datasource=" + file + "; persist security info=True; file mode=read write". ReadTimelines, the timeline method after it, ReadTimelineShares and ReadSyncServerSettings take the file from Path.ServerDatabaseFile. The tag group, layer, tag shortcut, tag source and active-tag readers use Path.LocalDatabaseFile. Path is a static class nested in SourceDatabaseReader, so a bare Path anywhere in the partial class means that holder and not System.IO.Path. Its own comment admits it is nested precisely to shadow, and that nothing sets its two properties yet.

I'm not touching what these readers open. They read different files from the main source database behind connectionString, so sending them through OpenConnection would be wrong. The fix is to rename the holder so it says what it is: the server-sync database files. I'll keep it nested and keep both static properties, and change each reference in these methods. The rest of each connection string stays character for character the same. The property still being unset is a separate matter, and this change doesn't alter how it behaves.

The rename also protects me. System.IO.Path has no ServerDatabaseFile or LocalDatabaseFile member. Once the nested class is gone, any reference I miss in another partial file becomes a compile error rather than quietly binding to something else. I'll let the build find stragglers instead of trusting a text search.

In the same helper file, CreateConnection, Open, and ConnectionFactory.Create and Open each just forward to OpenConnection. I'll remove them and point every caller straight at OpenConnection. That covers the path-based reader, the cache-document readers, the folder and group queries, and the hand-written enumerator, which calls Owner.Open. That enumerator lives in a separate class, so I still need to check that OpenConnection is reachable from it. If it is private and the enumerator isn't nested inside SourceDatabaseReader, its access level has to widen to internal. The private JsonTextReader.ToText only wrapped SourceSqlCeValueHelper.GetString, so the cache-document deserialization should call that directly. After this, the helper file no longer uses SqlCeConnection or CancellationToken, and its System.Data.SqlServerCe and System.Threading usings can go. ConnectionString and JsonSerializerSettings stay as they are.

The ordering of cancellation checks is unchanged. The first two server-sync methods call ThrowIfCancellationRequested before opening. ReadTimelineShares and the later readers open straight away. Elsewhere, some callers check the token before opening a connection, and GetGroups and GetDocuments check after opening and before the query. All of that stays where it is, because each alias only replaces one connection-opening call with another that does the same thing.

A test should set the server-sync and local file properties to prepared SQL CE files. It should then confirm that ReadTimelineShares and ReadSyncServerSettings read from the server file, and that ReadTagGroups and ReadLayers read from the local file. That pins down which reader uses which file. A second check should run the cache-document reader over a row whose first column is JSON text. It should confirm the document still deserializes and keeps its id, which shows that switching to SourceSqlCeValueHelper.GetString changed nothing. Beyond that, a clean build is the main safeguard, since any missed alias or old Path reference stops it.